The activity service code that writes and reads activities for the online sync is cluttered with casts that do nothing: calorie values cast to double before conversion, distance tracks cast to the numeric series interface, and the two branches that build a new track in the reader. Related sync and gear code has the same habit. These casts make the code look as if a type conversion matters when it does not, which hides the few places where one really does. Please tidy them away without changing anything sent to or read from the server.

Today the activity writer passes activity.TotalCalories and each lap's TotalCalories through an explicit double cast before handing them to Energy.Convert, which turns kilocalories into the kilojoules the server expects. The distance output passes activity.DistanceMetersTrack, or the GPS-derived track from GPSRoute.GetDistanceMetersTrack() as a fallback, through an explicit INumericTimeDataSeries cast into WriteTrackData. In the reader, the conditional that picks a DistanceDataTrack for "distance" and a NumericTimeDataSeries for every other track casts both branches to INumericTimeDataSeries. None of this is wrong at run time. It is noise, and noise is exactly what makes a reviewer hunt for a reason that is not there.

The casts are probably redundant because the source types already convert implicitly. The calorie properties are either double already or a float that widens implicitly, and the distance tracks are probably typed as something that derives from INumericTimeDataSeries. I prefer to drop the casts rather than add comments explaining them or introduce helper variables, because the goal is less code with the same meaning. The same cleanup applies in the sync code, where IGPSRouteItem casts appear before GPSRoute and ReferenceId, and in the gear service, where casts appear on the item id, ReferenceId and WeightKilograms. It also covers the offset formatting, where integer division already floors the non-negative minutes, so the Math.Floor and double round trip is not needed. A few variable names there and in the deleted-gear export get clearer names while I am at it.

The real risk is overload resolution. If Energy.Convert or WriteTrackData has overloads for different parameter types, removing a cast could quietly bind a different method. So I still need to check the overload sets of Energy.Convert, WriteTrackData, WriteNameDoubleValue and WriteNameFloatZeroValue. The conditional also needs care. Without the casts, the two branches need a common type. That works if DistanceDataTrack derives from NumericTimeDataSeries, or if the compiler supports target-typed conditionals. If neither holds, at least one cast has to stay. The null check on GPSRoute before the fallback stays exactly as it is.

Beyond those points, the behaviour must stay the same. Converting a float to double gives the same value whether the cast is written or implicit, so the kilojoule figures sent for the activity and for each lap do not change. The fallback rule is unchanged: GPS distance is written only when the explicit track writes nothing. The reader still builds a DistanceDataTrack for "distance".

A test should pin the serialized activity for a known case. It should check that calories come out in kilojoules, that the explicit distance track is used when present, and that the GPS distance appears when the explicit track is missing. It should also round-trip a "distance" track through the reader and check that the result is a DistanceDataTrack, while other tracks come back as NumericTimeDataSeries.